Walls, water and solid map objects do not physically stop anything. The hero walks off the edge of the map, into ponds, and through locked doors. Beds, posts and other props that should block movement let the hero pass. Props that are meant to be walked through, like decorations, should stay passable but still be detectable for interaction. Each kind of mover should be blocked only by the terrain it cannot cross: ground movers stop at walls and water, and flyers follow their own rules. The interaction sensor should not be stopped by terrain at all. This matters because the world has no boundaries right now.

Right now the prefab setup in Prefabs() only assigns layers. Map object prefabs go onto LAYER_MAPOBJECT, entity prefabs onto LAYER_ENTITY_GROUND, and projectiles onto their own layer, which ignores the interaction and map-item layers. Nothing sets which colliders on a map object are solid. Nothing connects entity layers to terrain either, and terrain tiles have no colliders at all. So movement is never blocked by the world. Tiles are getting a BoxCollider2D elsewhere, with a layer chosen from their terrain's collision type: wall, water, or ground, and an off-map tile counts as a wall. This function has to decide who actually collides with those layers.

For map objects, the prefab name is the signal I trust. Any prefab whose name starts with "prefab_MapObject_NoCollision" gets its Collider2D set as a trigger, so the interaction sensor still finds it but bodies pass through. Every other map object collider stays solid. The varying-radius circle (mCollider_Circle_VaryingRadius) is only meaningful on "prefab_MapObject_Breakable". On the other prefabs I destroy it and null the field, so a stray sized circle can't block. I still need to check that nothing later assumes that field is non-null on non-breakable objects.

For terrain, I could hand-write a table of IgnoreLayerCollision calls. But the game already has LAYERMASK_ENTITYCOLLISION_GROUND, _WATER and _FLYING, so I derive the matrix from them instead. I pair each entity layer with its mask and add the sensor layer with mask 0, so the sensor meets no terrain. Then for each of the three terrain layers I ignore the pair exactly when the mask bit is clear. Passing the bool explicitly both ignores and un-ignores, so stale project settings can't leak through. This only works if those masks really encode terrain bits. I should look at what they hold, since flyers probably include walls but not water.

Tests should pin down several behaviours:
- Holding S along the map edge stops the hero half a hero short of row 703, and holding D while pressed against it slides along it.
- Walking east stops the hero at the pond's shore.
- A locked door holds the hero below it, and the same door lets the hero through once unlocked.
- The bed stays usable after rolling into it.
- The fast-travel arrival tolerates being pushed out of the post's collider.